Enum values are written to JSON as quoted strings. The writer has a dedicated enum path, meant to write enums as numbers, but no enum ever gets there. Enums should come out in that numeric form so that consumers expecting numbers can read the output.

In the generic value write, after the Guid and Uri checks, anything that is IConvertible is turned into an invariant-culture string and written quoted. Every enum is IConvertible, so it is caught there first. The later type.IsEnum branch, which calls Write((Enum)value), can never be reached. I could exclude enums inside the IConvertible condition. It is simpler to move the IsEnum test ahead of the IConvertible fallback. That leaves one place deciding enum output, and the fallback keeps handling every other IConvertible that gets this far. I'll fix the comment so it no longer says enums become strings.

A boxed nullable enum arrives as the enum itself, so it takes the same path. How flags values and enums with non-int underlying types are written depends on Write(Enum), which I still need to check. The reader side probably needs a look too, to be sure it accepts numbers for enum members. A test should pin down that an enum value serializes as a bare number, not a quoted string. A second test should confirm that a non-enum IConvertible reaching this point is still written as a quoted invariant string.